When a wrestler's body has no part model loaded yet, its head, bust and leg animation slots come back empty. Code that reads those slots without checking then fails, and nothing animates. The lower body (index 2) times every animation, so this breaks scenes like Training. Clips should still register and play in that case.

The setup loop fills m_Animations with one entry per BattleConst.ePartsNode. Each entry comes from m_WrestlerEditParts.GetPartsNodeAnimation, and setup is applied only when the result is non-null. Other code probably reads the face-to-waist entries directly, with no null check. The lower body at index 2 drives the timing of every animation. So a wrestler whose part models have not loaded yet ends up with null slots, and any code that reads them fails.

One fix would be to add null checks at every reader, but there are many of them. A smaller fix is to give those slots a fallback. For any index from eNodeListNum.NODE_LIST_FACE through NODE_LIST_WAIST that comes back null, I create a plain child GameObject under this transform and add an Animation component to it. After that, the existing non-null branch configures it like any other slot. Slots outside that range keep their current behaviour. The index bounds come from eNodeListNum while the loop runs over ePartsNode, so I still need to confirm that the two enums line up. A test should build a WrestlerController with no parts loaded and confirm that clips register and that the timed animation advances.